The reservation info view model's header has built up stale using directives that nothing in the file uses, for example the table-cache, fridge, MVVM-helper, keyboard and hardware namespaces. They clutter the file and tie it to assemblies it doesn't need. The file should import only what it uses and still build and behave exactly as it does now.

This view model has two blocks of using directives, one above the namespace and one inside it. Several imports look unused: LorveZo.DataTransportObject.TableCache, LorveZo.DataTransportObject.Fridge, LorveZo.Tool.MvvmHelper, LorveZo.Tool.KeyBoard, LorveZo.Tool.KeyBoard.Factory and LorveZo.Hardware. I'm removing only those. The duplicated imports that appear in both blocks, such as LorveZo.Tool.DataTool, LorveZo.Tool.MefTool.EventDefine and LorveZo.WpfClient.Transport.ClientService, stay as they are so this remains a minimal cleanup. The same kind of pruning is going on in the other fast-food and order-management view models.

The risk is that an extension method or a type lives in one of those namespaces and only shows up through a using. LorveZo.Hardware matters most here, because keyboard or printer helpers may be reached indirectly. Before removing each namespace I need to confirm nothing in the class resolves through it. A second risk is that dropping an import changes which type a short name resolves to. Where removing imports makes a name ambiguous, an alias is the right fix. For verification, the test is a clean build with no new errors and unchanged reservation behaviour, not a unit test.